Clearing old audit-log records has three gaps. When the scheduled cleanup job cannot write its export file, for example because another program holds it open, it should export nothing and remove nothing, and the failure should be reported. Cleaning the store should also work after a restart, when the records exist only in the store file and none are in memory. Finally, the progress control should show its cancel button when its loading style is set before its form is shown. Today the button stays hidden in that case.

The cleanup test fires one record and then trims it. At that point the record is both in memory and in the store file, so it never covers the state after a restart. To reproduce that state, I save the store's bytes and call `CleanStoreFile(-1)`, which I expect empties memory and store alike. Then I write the bytes back and check that `CleanStoreFile(periodDays)` still succeeds. That is the case where a trim that only looks at in-memory records would probably miss what is on disk.

For `CleanAuditLogJob`, the real risk is losing data. If the export to `AuditLog.csv` fails and the job trims anyway, the records are gone without a copy. I add a `fileLocked` column to `JobReadsItsSettings`. The new row has export enabled and a valid period, and it holds the target with `FileShare.None` while the job runs. It expects an exception, no export, and records still present. The job itself probably needs to let the export failure stop the trim. That needs a look in the job code.

Opening the lock with `FileMode.Create` creates an empty file. So the `exported` check becomes "exists and has non-zero length". Otherwise the locked case would read as exported. The existing rows keep their meaning: their `fileLocked` value is false, and a real export writes content. On the GUI side, the export dialog should catch the exporter's exception and show the message, with right-to-left options when the UI culture needs them.

For the progress control, the style setter assigns `buttonCancel.Visible = this.Visible`. In WinForms, the `Visible` getter returns false while any parent is hidden. If `SetLoadingStyle(ProgressDefined)` runs before the form is shown, the button is turned off and stays off. The comment already states the rule: only `NoProgress` hides the cancel button. So I derive the button's visibility from the style directly and do not read the control's current visibility. The test builds a form, adds the control, sets the style, shows the form, and asserts that `buttonCancel` is visible.